Clearing the selection of the colour combo box (setting SelectedIndex to -1) currently throws, because there is no selected brush to read a colour from. When there is no selection, SelectedColor should report Color.Empty instead. The designer's declared default for SelectedColor should also be corrected. Drawing each item should no longer leak a pen and a brush, since the list is redrawn often.

In OnSelectedIndexChanged the code casts SelectedItem to SolidBrush and reads FSelectedBrush.Color straight away. When the selection is cleared, SelectedItem is null, so the cast yields null and reading Color throws. I could return early and keep the previous colour. But then SelectedColor would report a colour that is no longer selected. So I am storing Color.Empty when the brush is null, and the getter then honestly reflects "nothing selected". Color.Empty is not the same as Color.Transparent, and callers comparing against either should keep that in mind. The [DefaultValue] on SelectedColor says Black. I am changing it to Transparent. I still need to check that this matches the field's real starting value, so the designer does not persist or omit the property wrongly.

In OnDrawItem, every item draw creates a new Pen for the border and a new SolidBrush for the text, and neither is disposed. That leaks GDI handles on every repaint. Wrapping each in a using block keeps the drawing the same and releases them at once. The item's own brush comes from the list and must not be disposed here. A test should create the combo, set SelectedIndex to -1, and assert that SelectedColor equals Color.Empty without an exception.